Restoring a compressed project (ReadCompression) only works cleanly when the uploaded archive carries the name the archive was made with, such as F90_ARC9.TMP. If the same archive is uploaded as F100_ARC9.TMP, the server looks for the extracted database and its XML metadata under a name derived from the upload, not the name inside the archive. Details such as the project management number (BUKEN_KANRI_NO) are then not restored. Restore should work under either name, bring back the database, folder and management number, and leave no stray F*_ARC9 files in the working folder.

In the restore path, the server works out mdfName and the original project name (orgBukenName, with the "F90_" prefix stripped when present). It then builds tempFilePath, which it treats as the extracted file, by combining the sdb folder with mdfName. Later it looks for the metadata file at the sdb folder plus mdfName + ".XML". That XML is where BUKEN_KANRI_NO and remarks come from, so the management number depends on that lookup finding the file. If mdfName follows the upload name (which I expect; it still needs a check), the lookups fail whenever the upload name differs from what the archive holds. The archive holds F90_ARC9.mdf and .ldf, plus .XML when it carries metadata.

The fix I want is to take the extracted file's name from the archive. There is already a getMdfName(cpPath) helper that reads the mdf name inside the compressed file. I'll base tempFilePath on that and derive restoreXMLPath from tempFilePath + ".XML", so the two paths can't drift apart. I'd rather do this than normalise the upload name to "F90_", because the archive content is what actually lands on disk. I leave the existing "F90_" prefix replacement that follows as it is. I still need to confirm that tempFilePath + ".XML" matches the XML entry's real name once the mdf name comes from the archive.

Edge cases: the F90_ upload must keep working exactly as before. The F100_ upload must not leave extracted mdf, ldf or XML files in the working folder. Cleanup probably keys off these same paths, so it should now hit the right files. This is worth checking.

The existing archive test only covers the F90_ name and an archive without metadata. I'll set FunctionFlg and BUKEN_KANRI_NO "K9" when compressing, so the zip must list F90_ARC9.mdf, F90_ARC9.ldf and F90_ARC9.XML. Then I'll loop over both upload names. Each pass drops the project, uploads and restores, and checks several things: MST_TANI still reads "m2", MST_BUKEN_KANRI has BUKEN_FOLDER equal to folder B and BUKEN_KANRI_NO "K9", and folder D has no F*_ARC9* files left.